In Part017Tests, two thrust-bearing tests each contain the same five-step sequence. They open the IPThrustBearing editor on a dropped bearing in licensed mode and assert that no closing messages appear. Then they select a new bore in ComboDiamInt, click Apply and close the dialog. Having the same block twice makes the tests harder to read. It also means any change to how the editor is driven has to be made in both places. I'd like one shared step for "edit the thrust bearing to this bore." Each test should read as a single intent, with assertions and behaviour unchanged.

Two tests repeat an identical block. One checks the BOM part number going from TB51104 to TB51105. The other checks the TD51105 groove geometry. The block declares a `Cuscinetti.dlgBearings` variable and wraps `New Cuscinetti.IPThrustBearing().OpenEditor(cBearing, True)` inside `ClosingMessages`, asserting the result is empty. It then sets `ComboDiamInt.SelectedItem` to "25", calls `btnApply.PerformClick()` and closes the dialog. The only input that could plausibly vary is the bore string. The bearing shape differs per test but is always passed in.

I'll pull this into a private shared helper in the test class, next to `DropAndOk`. It takes the `HostShape` and the bore as a string, so later tests can pick other bores without copying the block again. I'm keeping the `Assert.Empty(ClosingMessages(...))` inside the helper rather than returning the dialog to the caller. Every current caller wants the editor to open silently, and that check is part of "apply a bore" here. Leaving the assertion in place also preserves what both tests already verify.

I considered having the helper return the dialog or take a lambda for arbitrary edits. Nothing needs that yet, and a narrow helper keeps each call site to a single line. The helper always passes `True` for the second argument, matching what both tests do now. The doc comment will note that the editor is opened licensed. The dialog is closed inside the helper, so callers don't leak a form. Both tests still read state afterwards through `Bearings(cDoc).Single()` rather than the old shape reference, and that stays as it is.

No production code is involved, and nothing outside this test class needs to change. The point is that the refactored tests keep pinning down the same things. After applying bore 25, the standard thrust bearing becomes TB51105 with Measure "51105". The TD variant becomes TD51105, and its bottom ring's groove stays within its range above the lower face. Both tests should pass unchanged after the extraction.